This model class hand-writes read-only expression getters (Target, TextPosition, FolderName, TargetX, TargetY, CustomObjectKindName, PropertyValue) next to their Set methods. The same accessors are probably now supplied from a shared source for the other model classes being cleaned up alongside it, so these copies conflict or drift. There should be one definition of each accessor, and callers should keep the same names and behaviour.

Today the class declares a public read-only property for each expression slot, each returning its backing field (_target, _textPosition, _folderName, _targetX, _targetY, _customObjectKindName, _propertyValue). Next to each is a Set method that passes the text to AbstractExpression.SetExpression with the matching property descriptor. The related work elsewhere drops other hand-written members, such as Children overrides, the MSISDN accessor and a ToolTip getter. That suggests these members now come from another part of the partial type, probably generated. If so, my copies would be duplicate member definitions or a second, diverging source. So I remove the getters and the stale "Children and expressions" comment. I leave the Set methods alone, because they carry the descriptor-based setting logic and do not appear to be produced elsewhere.

I could instead keep my getters and stop the other source from emitting them. But that makes this class an exception to what is being done across the model. I still need to confirm that the replacement members have the exact same names and types and read the same fields. Otherwise callers of Target or PropertyValue would silently change behaviour. A test should pin down that after calling SetTargetX, SetFolderName and the other setters, the matching getter returns the expression that was stored. It should also check that each getter still exists under its old name.